The Wibukey control panel form asks the translation table for caption IDs such as SoftwareKeySettings and DisplayKeySettings, which don't match the MSG-style message ID naming used elsewhere. Its window title and two button captions should resolve against the current table and show translated text again.

In its constructor the form calls StartUp.StartEasy and builds an EasylabelFeatures. It then sets its own Text, the displayKeySettingsButton caption and the createRemoteContextFileButton caption through StartUp.MSGStrings.GetTranslation. The IDs it uses are SoftwareKeySettings, DisplayKeySettings and CreateRemoteContextFile. The message ID set is moving to upper-case MSG names, as the other forms show: MSGOK, MSGGOLD and MSGXMLMONITORUNAVAILABLE. Once that switch lands, these three IDs probably no longer resolve. I'll map them to MSGMENUSENTINELSETTINGS, MSGLOCALSENTINELINFO and MSGBUTTONGETCONTEXT, which appear to carry the same wording.

The fix is only the rename. The icon line and the click handlers stay as they are. Hard-coding English captions would also remove the dependency, but it would undo the localisation, so I'm keeping the lookup. I still need to confirm the three new IDs exist in the enum and have entries in the language files. A test could call StartEasy and check that each ID returns non-empty English text.